Several places in the content loader fall back to an empty list when an optional id array (such as "gear" or "requires") is missing. Each of these fallbacks casts the empty array to IReadOnlyList<string>. The cast adds noise to long constructor calls and is probably flagged as redundant by style analysis. Please tidy these fallbacks so they read plainly. Behaviour must stay exactly the same: a missing key still yields an empty read-only list, and a present key is still parsed as before.

Five conditional expressions in this loader share one pattern. The "gear" fallback sits in the block that also reads "hpFactor" and "weapons". Another "requires" argument feeds the entry built with cost, gain, cooldown, maxRank, level and tier. Two "gear" arguments go to the CreatureLook constructions, and one "requires" argument goes to the QuestDef construction. Each is written as o.Has(key) ? o.IdList(key, false) : (IReadOnlyList<string>)Array.Empty<string>(). The explicit cast on the false branch is there so the ternary has a single type. But if IdList already returns IReadOnlyList<string>, which it probably does given how the results are stored and passed, the compiler finds the common type unaided. string[] converts implicitly to IReadOnlyList<string>, so the conditional's type is IReadOnlyList<string> with or without the cast. I should confirm IdList's declared return type before relying on this.

The fix is to drop the cast in all five places and keep everything else in each expression unchanged. I am not changing the helpers. Making IdList return an empty list for a missing key would remove the Has check entirely, but it would change how IdList behaves for every caller, including any that expect a missing key to be an error. A shared static empty field would also work, but it adds a name for no gain, because Array.Empty<string>() is already a cached singleton. Folding the pattern into a new helper is a larger refactor than this cleanup needs.

On edge cases: if IdList returned a more specific type, such as List<string> or string[], then removing the cast could change the conditional's type or stop it compiling. A List<string> branch and a string[] branch have no common type. So the return type check really matters. The constructor parameters (gear on CreatureLook, requires on QuestDef and the other definition type) presumably take IReadOnlyList<string>, and that stays compatible either way. Runtime behaviour is identical: the same empty array instance is passed, and no allocation changes.

Nothing else should need to change. Testing is mostly compile-level. Existing loading tests should still pass. A focused check worth pinning down loads a quest, an ability-like entry and a creature with "requires" and "gear" missing, and asserts that these come back as empty, non-null lists. It should also load the same entries with the keys present and assert that the parsed ids are preserved.